The member list in the country dialog shows plain country names, while the country list beside it shows "ID  Code" entries. The OK action reads the member list as if it had the country list's form, so saved members do not come back correctly. Both lists should show entries in the same form so a saved selection round-trips.

Right now the loading code fills lstLand from tbCountry as the country ID padded to three characters followed by Country_Code. It fills lstMitglieder by reading Country_Land names straight from tbLKZ for tbLKZ_ID=strUserID. Those two forms do not match, and OK reads the member list in the country list's form. A stored name therefore cannot be turned back into an ID and code. Rather than teaching OK to take two formats, I will resolve the stored names against tbCountry at load time. I select Country_ID and Country_Code where tbLanguage_ID=strUserID and Country_Land is in the tbLKZ subquery, and build each item with the same PadRight(3) expression that lstLand uses.

There are edge cases. A name in tbLKZ with no matching Country_Land row for that language silently drops out of the list. If tbCountry has a name twice for one language, the entry shows twice. Ordering by Country_Land gives a stable order. I still need to check that the tbLanguage_ID filter matches the one the country list query uses, and that OK's parsing agrees. A test should load stored members, press OK, and confirm that the same set is saved again.